On the use-review search page, a group picked from the group chooser should fill in the group's name and narrow the results to that group's reviews. When the page is opened with an application key, it should list only that application's pending reviews and hide the search criteria panel, which means nothing there.

The existing test only checks that opening the search with application key "4" lists review "8". It says nothing about the criteria panel, so the page probably still renders gbSearchCriteria even though the key already decides what gets listed. Group selection is not tested at all. The flow is: button3 opens the chooser, a row is picked in gItems and confirmed with btSelect, then button1 runs the search. Nothing checks that the chosen group reaches ebGroupName or that it filters anything. I still need to look at how the page and the popup pass the choice back and whether the query uses it.

I'll turn the key-start test into one that also asserts gbSearchCriteria is absent from the page HTML. I'll add a test that picks group "3", expects the name "Harbor district", and checks that the results contain "8" but not "2". Checking both a row that is present and one that is absent proves the list is actually narrowed, not just non-empty. The fixture data has to put reviews 8 and 2 in different groups, so I need to confirm the seed data supports that.